The combat tests carry their own private copy of the helper that builds a scene object path and its components, and other test groups need the same thing. The copies can drift apart. The combat tests should use one shared version, and existing callers should keep working unchanged.

The Obj helper in CombatJobTestsWorld splits the path on '/' and walks it one segment at a time. For each segment it looks for an existing child of the current parent by name. If there is no such child, or there is no parent, it creates a new GameObject. It then sets the object's parent and moves down to it. When the walk ends, it adds the requested component types to the last object only. A null parent therefore always gives a new root object for the first segment. The economy and social test bases are also having their server, boot and login plumbing moved into a shared SceneTest, so this is the same kind of cleanup applied to the combat side.

I'll keep the protected static Obj with its exact signature and make it forward to CombatTest.Obj. Every subclass call then keeps compiling and behaving as before, and I avoid touching each caller. I still need to check that CombatTest.Obj keeps the same find-or-create walk, including reusing children that already exist and adding components only to the leaf. A test should build the same path twice and check that no duplicate children appear.